The setup code stores three handlers (move, direct manipulation, leash) in local variables that are never read afterwards, which draws unused-variable warnings and suggests they are needed later. The handlers should be created the same way, each bound to its own button, without the unused locals.

Right now the setup creates a WiiRemoteElement and then builds a MoveHandler on ButtonA, a DirectManipulationHandler on Button1 and an OnLeashHandler on Button2. Each result is assigned to a local (moveHandler, directManipulationHandler, onLeashHandler), but none of those locals is read again. The tracker is then bound to the remote through "MarkerA". The handlers presumably do their useful work inside their constructors, probably by subscribing to the button they are given. That is why nothing else needs the reference.

I will keep the three constructor calls as plain expression statements and drop the names. I could suppress the warning or rename the locals to discards instead, but bare construction states the intent most simply. One thing still needs a look: whether the button keeps a reference to each handler once its constructor returns. If the handler only lived through the local, that would not change here, because an unread local does not keep an object alive. Nothing else in the file has to change. A test should check that pressing A, 1 and 2 still triggers the move, direct-manipulation and leash behaviour.